The Revit-to-LIRA export code converts Revit internal feet to millimetres by multiplying or dividing by a bare 304.8 in many places. These include triangulated solids, tessellated curves, contour lines, arcs, plane origins and load points. Load and stress conversions use long unexplained literals such as 0.00033455380509874713 and 3.2808398950131235e-07. Nobody reading these sites can tell what each number means, and a mistyped copy would silently distort exported geometry or loads. The unit factors should be readable and consistent everywhere, with exported results unchanged.

In this file the geometry export scales every point by a literal 304.8. That happens when filling item.Vertex for triangulated faces in m_Brep, when building the P0/P2/P3 edge lines for m_Lines, and when walking the tessellated points from ExportToLira.GetItem into consecutive Line3D segments. The same literal recurs in the facet builders, the plane-origin code, the curve and arc contour code, and the load handling elsewhere. Some sites multiply (feet to mm) and others divide (mm back to feet before calling Revit). The value is correct, but it is a magic number scattered across files, and the force and stress factors are even less legible.

I want one named feet-to-millimetres factor, ParamRvt.FtToMm, used at every site, since ParamRvt is already the Revit-parameter helper these files call into. For the tf/m² and kN/cm² factors I'll use names on Rvt2Km, tf_m2 and kN_cm2. I'm choosing named constants over a helper method like ToMm(XYZ). The call sites apply the factor to MathD.Point3D after casting, to results of TransformPoint, to radii, and in divide-assign form, so a scalar constant fits all of them without reshaping expressions. Each constant must hold exactly the old literal's value, 304.8 and the two long decimals, so that double results stay bit-identical. It should be declared const, or at least static readonly, so it cannot drift.

Every remaining bare 304.8, 0.000334… and 3.28…e-07 in the project still needs a look, including the division sites, so that no conversion is left half-migrated. A test should export a known element, for example a unit cube or a line from (0,0,0) to (1,0,0) in feet, and assert millimetre coordinates of 304.8. It should also check that a mm-to-feet round trip returns the original point, and that forces and yield stresses come out with the same values as before.